Survival mode has two faults. When a wave needs more than six live enemies of one type, the extra enemies never appear, even though each type preloads a larger pool. This stalls or thins out late waves. The record saving also goes wrong within a single run. If a player sets a new best wave and then dies in the following wave, the faster time for that record wave is overwritten by the slower time at death. Records should be judged against the best values as they stand at that moment, not as they were when the run began.

ActivateEnemy looks for a free instance in enemiesPool[enemyType] but only checks indexes below 6, although the pool comment says each type preloads up to 10. Once six instances of one type are active, the search finds nothing and no further enemy of that type spawns. Late waves, such as wave index 23 with many skeletons, need more than that. I will loop over enemiesPool[enemyType].Length instead of raising the hardcoded number, so the search follows whatever size the pool is given. I will also correct the summary comment. If every instance is busy, the loop still ends with no enemy chosen, the same as before.

SaveHighscore writes to PlayerPrefs but compares against currentBestWave, currentBestTime and currentHighscore, which are loaded at start and never updated. It probably runs both when a wave is completed and when the player dies. So after a record wave is saved, a death in the next wave passes the stale currentBestWave < wave check again and overwrites the best time with the longer total. Each time a value is written to PlayerPrefs, I will also store it in the matching cached field. The later checks in the same call, and any later call, then see the fresh record. Because the cached wave is updated before the score check, the score rule of "at or above the best wave" still holds.

A test should pin this down. It starts at a wave past the stored best, clears it, moves on to the next wave, lets time pass, and dies. The saved best wave should be the record and the saved time should equal lastCompletedWaveTime. A wave-23 test should confirm that more than six skeletons can be active at once.